When the AI tray coordinates in the INI are malformed, for example a value without the "x,y" comma, reading the AI start settings fails partway. The error is logged, but the similarity threshold and the camera selection that come after it are never loaded, so recognition runs with wrong settings because of one bad coordinate. Those settings should load whatever the coordinates hold. Separately, recognition results can arrive off the UI thread and update controls from there, which can fail or misbehave. Results should always be shown safely on the form.

In GetAiStartParam, GetCoordinate runs before aiSimilarity is computed and before the aiVideoSelect flip. GetCoordinate indexes [1] after splitting each "x,y" string, so a value without a comma throws. The surrounding catch logs it, and everything after the call in the try is skipped. The comment on GetCoordinate already describes this throw-and-log path. One bad coordinate line therefore leaves the similarity and camera settings unset, which is a much worse result than a bad tray outline.

The simplest fix is to move the GetCoordinate call to the end of the try block, after the similarity and video-select logic. The existing catch still logs a bad coordinate, but by then the other settings are already read. I considered wrapping the call in its own try/catch that zeroes the points, as another form does. Reordering keeps the single catch and changes less here. Whether points parsed before the failure should also be reset in this form is worth a separate look. I also update the GetCoordinate summary so it says the other settings are read first. One sibling form with the same ordering gets the same reordering, and the other gets its own try/catch that zeroes the points instead.

CRefreshAiRecognizeByProm updates controls and clears the bitmap, but it is probably called from the recognition callback on a worker thread. I add an InvokeRequired check that re-posts the call with BeginInvoke and returns, so the caller does not block waiting on the UI. Tests should pin two things. First, a comma-less coordinate still yields aiSimilarity 0.85 from "85" and the expected aiVideoSelect. Second, a call from a background thread ends up running on the UI thread.